When a user opens the school search and types a name before the full school list has finished loading, the typed text is never applied once the list arrives. The user sees an unfiltered list. Anything typed during loading should filter the list as soon as it loads.

Today the loaded-schools handler sets _isSchoolsLoaded to true and hides the busy indicator, and that is all it does. Filtering only runs when the text in the search view changes. So a letter typed while the list is still loading is probably dropped, because FilterSchoolsByName has no data to work on at that moment, and nothing runs the filter again afterwards. The simplest fix uses the existing path. After loading finishes, if _searchView exists and IsShown is true, I call FilterSchoolsByName(_searchView, null) so it picks up whatever text is there. I'd rather not keep a separate copy of the pending query, because the search view already holds it. The null check covers the case where the menu was never inflated. The IsShown check avoids filtering when the user never opened search.

The test extends Job4. I keep the full registration list in a variable so I can compute the expected result. After the nearby flow, the test goes back, taps fab_search_by_name, and types "k". It then asserts that the listed names are exactly the loaded names containing 'k', in their original order. That shows the filter runs against the loaded list.